The RTF disclaimer loader leaves out the trial marker when no user data is available. In that case it returns the raw template, while an empty template does get the marker. An unlicensed agent should add the marker to RTF disclaimers whether or not user data could be looked up. Only the placeholders should stay unreplaced when there is no user data.

Right now the loader checks `userData == null` before it creates the RTF processor. It logs "No data passed to loader. Exiting.", stores the template unchanged in m_strDisclaimer and returns. That skips the rest of the method, including the step that appends m_demoMarker when m_bAddDemoMarker is set. The comment there even points out that this differs from the empty-template path. The agent now decides AddMarkers from the licence, so an unlicensed install whose directory lookup fails would send RTF disclaimers with no marker. The planned test stores an LDAP path at 127.0.0.1:1, where the lookup will probably fail, so this path is the one it exercises.

I'll drop the early return and let a null userData flow through PutRTF as normal. Only the ReplacePlaceHolders call, with its log line, goes inside a `userData != null` check. The marker is still inserted after placeholder handling, so it is never parsed as a placeholder. For the empty-template path, I'll assign m_demoMarker to m_strDisclaimer directly instead of inserting it into a processor that has no RTF loaded. That is probably simpler and avoids relying on how InsertRTF behaves with no document.

A test should check three things. First, an RTF body picks up the marker when user data is null. Second, placeholders are left as they are in that case. Third, an empty template yields just the marker when markers are on and nothing when they are off.